When a student takes a one-question-per-page exam and hands it in on a fill-in question that is graded automatically, the exam is not fully credited. The paper should be marked finished ('E') and the student should receive the study credit set in the paper's grade rule, just as they do for any paper that needs no teacher grading.

In the one-question exam page, the EndExam branch calls EditUserStatus("C"). It only moves on to EditUserStatus("E") and UpdateUserStudyFen() when labPaperFlag.Text is "Y". That label is a property of the page or paper. It does not reflect whether this particular submission still has anything left for a teacher. Meanwhile the scoring routine already works out the real per-user flag, strUserFlag, and writes it into ExamUser.Flag. It also writes Flag='E' in its other branch without setting strUserFlag, so that path still needs a look. The decision to grant credit ignores all of this, so a paper whose fill-in is graded on the spot never gets credited.

My plan is to store the computed flag in a new page field, strPaperUserFlag, right after the ExamUser update, and branch on that field equal to "E" instead of the label. I am not re-reading ExamUser from the database here, because the scoring code already holds the value. The existing test covers the opposite case, a fill-in left for the teacher that goes to grading. The new test sets up a grade rule of 3 credits for the range 0 to 100. It answers single-choice, single-choice, multiple-choice, true/false, then a fill-in, and submits EndExam on the fill-in. It then asserts that examuser.flag is 'E' and that userstudyfen for examorstudy 'E' holds 3. Afterwards it cleans up the grade rule.